Some achievement records lose their best value when a later battle is saved. The highest single attack (enemy values 22 and 23) and the boss appearance / first-kill flags (level values 41–45) drop back after a weaker battle. They should keep their best-ever value across battles.

When a battle is saved, `AchievementController` writes `maxAttack` straight into `enemyValue[22]` and `[23]`. It also writes `enemyOther[1..5]` straight into `levelValue[41..45]`. Whatever the last battle produced becomes the stored value. A boss seen or killed earlier reads as 0 again after a battle without it, and the attack record shrinks after a weaker fight. I am making each write conditional: store only when the new value is greater than the stored one. I could call `Math.Max` and always set, but the conditional write skips setter calls that change nothing. An equal value leaves the record as it is.

The existing test calls `SetMaxAttack(70)` and then `SetMaxAttack(50)` inside one battle. That only checks the maximum within a single battle, not across saves. I will make the values depend on the loop counter instead: `90 - 20 * n` for max attack and `2 - n` for `SetEnemyOther(2, …)`. Each later iteration then saves a smaller value. After the loop the test should assert that `enemyValue[22]` and `[23]` stay at 70 and `levelValue[42]` stays at 1. That pins down that a later, smaller save never overwrites a larger stored record.